Opening a Far Cry save in the gamesave tool writes debug files to the user's desktop. These are the decompressed data, the main block, and a copy of every block it parses. Users don't expect or want these files, and they clutter the desktop. The same leftover debug dumps appear in other gamesave editors. Opening a save should write nothing outside the tool.

Right now the Far Cry reader calls File.WriteAllBytes with Misc.DesktopPath in three places. It writes "far cry decom" after LZO2ADecompress and "far cry mainblock" before parseBlocks. Inside parseBlocks it writes io2.ToArray() to "far cry decom" again for every block of 10 bytes or more, so that file is overwritten over and over during one open. None of these writes feed into the parsing. They are leftovers from reverse-engineering the format. They also fail or slow things down when the desktop path isn't writable.

The fix is to delete those calls outright rather than put them behind a debug flag. Nothing reads the files back, so a flag would just keep dead tooling around. I'm doing the same sweep in the sibling editors: the Forza 3, Diablo 3 and CTR-decrypting dumps, and the F.E.A.R. save dumps. Where a `using Modio.Core.Misc` becomes unused, I drop it, but Misc.DesktopPath may still be needed elsewhere in this file, so that needs a look. A test should open a Far Cry save and check that parsing still succeeds and no new files appear on the desktop.